The formula page draws the linearisation table as a line chart, but nothing can give the Y value at an arbitrary X as that chart draws it. Callers that need the linearised value between table rows, or outside them, have no such way today.

Today the page can only turn LinCoordinates into a lookup through toDict. That gives exact matches for the X values in the table and nothing in between. Its own comment also warns that two rows with the same X make Add throw. So I want a separate evaluation that reads the coordinates directly, sorted by ValueX, rather than building on the dictionary. I'll follow the shape of the Tc chart evaluation added alongside it: an empty table gives 0. An x at or below the first point takes that point's Y, and one beyond the last takes the last Y. Anywhere else it is the straight line between the neighbouring pair.

For edge cases, a single row returns its Y everywhere. An x that equals a row's X stops at the first pair whose upper X is at or above it. Duplicate X values cannot divide by zero even when x sits exactly on them, since the lower X of the chosen pair is always below x. Tests should cover the empty table, clamping at both ends, exact rows, a midpoint, and rows entered out of X order.